Copying an OpenTime Access database to another database fails to carry over, or fails outright on, columns whose types are MONEY, REAL (single-precision) or BIGINT. A table such as Kosten holding a currency amount, a single-precision quantity and a large receipt number, for example 9000000000, does not arrive intact at the destination. These values must be copied exactly as stored, with NULLs kept as NULL. Real customer data uses these column types for cost entries, so a copy that drops or breaks them is not usable.

The copy code reads each column of the source data reader, checks its .NET type and formats the value as an SQL literal through DS.SQLNumValue. I can see branches for double and Byte, and probably others for ints, strings and dates. There is no branch for float, decimal or Int64. MONEY comes back as decimal, REAL as float and BIGINT as Int64, so these columns fall through to whatever the fallback does. That likely means the value is missing or formatted wrongly in the INSERT statement, or an exception is thrown.

The fix is to add three more branches next to the double one, calling dr.GetFloat, dr.GetDecimal and dr.GetInt64 and passing each result to DS.SQLNumValue. I could instead turn everything into double with a single conversion. I won't, because BIGINT values beyond 2^53 would lose precision and decimal currency values could pick up rounding noise. Typed getters keep each value exact, and I must check that DS.SQLNumValue has overloads, or at least suitable conversions, for float, decimal and long. For float I need to watch the formatting. 1.5 survives, but other single values could print with extra digits once widened. The output must also be culture-invariant, so the German locale does not produce commas. NULL handling probably happens before the type switch and needs confirming.

For the test, the source OpenTime.mdb gets Betrag MONEY, Menge REAL and Beleg BIGINT on Kosten, plus one row with a NULL second column, 12.5, 1.5 and 9000000000. The destination needs the same columns added, or the insert has no target. After the copy, I assert that SELECT * FROM Kosten returns "1||2|5|7|12.5|1.5|9000000000".

That single assertion pins down that the NULL stays empty, that the decimal renders as 12.5 without trailing zeros, that the float renders as 1.5, and that the value larger than Int32 survives. The existing asserts on Arbeitszeit, Disposition and RechnungPos stay in place, and so do the checks that neither database is left in use.